Deleting media by prefix only removes the first page of matching objects. When a prefix covers more objects than a single listing returns, the rest stay in the bucket, which leaves orphaned files and storage cost behind. Deleting by prefix should remove every object under the prefix, however many there are.

DeleteByPrefixAsync now calls ListObjectsV2Async once with the bucket and prefix. It builds a single DeleteObjectsRequest from whatever S3Objects come back, and then it returns. ListObjectsV2 is paginated. When the result is truncated, everything past the first page is never listed, so it is never deleted. The method ignores IsTruncated and NextContinuationToken.

I'll wrap the list-and-delete step in a loop. Each pass sends the previous continuation token in ContinuationToken. I'll delete each page as it arrives rather than gathering every key first, because that keeps memory flat and keeps each DeleteObjects batch the size of one listing page. The loop moves on only when IsTruncated is true and a NextContinuationToken is present. An empty or null S3Objects still ends the method early. I won't re-list from the start after each delete, because continuing with the token is the normal pattern. A test should mock the client so it returns two truncated pages and then a final one. It should check that every key is deleted, that the token is passed forward, and that listing stops once the result is no longer truncated.